Three things are broken in the game. When the party men reach the dancing local, its dance animation doesn't play, even though the music does. Tapping reload after the in-game achievements screen posts to Facebook again instead of cleanly restarting level 1. The bat-swing sound also cuts off before the attack animation has finished.

In the dancing-local round test I already check that every party man is in the local, that the AudioSource is playing and that the local's Renderer is hidden. I now also want to assert that the Animation component on `_dancingLocal` is playing once it activates. The fix for the missing animation is probably in scene or controller code that still needs a look. For the bat swing, the Attacking animator event `StopBatSwing` fires at 0.8, which ends the sound early. Moving it to 1 ties the stop to the end of the clip, assuming times are normalized.

The achievements test checks for the Facebook post text. I want to extend it so that tapping `GameController.Reload` and waiting 2.5 seconds produces no "Facebook post" output and leaves `Application.loadedLevel` at 1. That pins down both that reload doesn't re-trigger the share and that it actually lands on the game level. I still need to track down where the post gets repeated on reload.